The spec-driven size and spec update for P&ID assets no longer builds against the current shared plant libraries. The object-type and acquisition-mode values it uses have been renamed there, and several of its imported namespaces are no longer needed. I want this code to compile again with the behaviour unchanged. An acquired size or spec should still switch to a locally overridden value under exactly the same conditions as today, and assets should still be resolved to the same plant object. Without this, the whole spec-driven plug-in cannot be built or shipped.

The method I am working in turns a drawing object id into a row id with PidDataLinksMng.ObjectIdToRowId. It then builds a PlantObjectId through GetNewPlantObjectId with PlantObjectType.Asset. The rest of the flow depends on the acquisition mode of each property. sizesAreDefaultSource stays true only while every port size, read up to attachmentPointCount, is externally acquired, and the loop breaks at the first port that is not. When a port size is still AcquisitionMode.External and AreLinesSizeDifferent reports a real difference, the mode is switched to AcquisitionMode.Local before the new value is written. The single "Size" property follows the same rule, and it is overwritten only once it is Local. With more than one linked line and addSpecToList set, every externally acquired port size is switched to Local without any comparison. The spec column is switched to Local before the line spec is written.

The shared enums have moved on. The acquisition modes are now named Acquire and Override instead of External and Local. The object type this method wants is now Placed instead of Asset. The sibling files show the same kind of rename: PlantObjectId now comes from FenroNor.ElriTor instead of AcPlantCommon, and linking and sync-mode values have new names too. So this file is one of several that have to follow the library. Nothing here is a logic bug. The code simply refers to members that no longer exist.

I will map the names one to one: External becomes Acquire, Local becomes Override, and Asset becomes Placed. I will not rework the conditions, because the goal is identical behaviour. Each comparison and each SetAcquisitionMode call keeps its place and meaning. That includes the local variable sizeAcquisitionMode, which has to be updated to Override in step with the call that changes the stored mode. Otherwise the following check would skip the size write. Asset to Placed is the one mapping I am inferring and not reading directly. It still needs a look at the enum definition to confirm that Placed covers the placed P&ID asset objects this code handles, and not some narrower kind. The comments still speak of "Local" and "External". They describe the same concepts, so they stay readable, but a reader now has to translate them.

I will also drop the using directives for FenroNor.ElriTor.AssetProperties, FenroNor.ElriTor.SpecDriven, FenroNor.PlantToolsCommon.ProjectWrappers and FenroNor.ProcessPower.DataLinks. They are probably unused in this file, or the namespaces are gone. Either way they either break the build or just add noise. Before removing them I should compile, because a type like PidDataLinksMng or PidProjectPartMng could still resolve through one of them. If any of them does, that using stays.

Renaming the enum members should leave the numeric values and stored acquisition data alone, but I cannot take that for granted. If the persisted modes are stored by name or by a different number, older projects could read back wrongly. That deserves a check in the shared library, though it falls outside this file. The other edges stay as they are. The reset before reading still prevents a stale value from leaking across assets, and a port with an empty first spec still falls back to the second port.

A test should pin the transitions. With two linked lines of different size, an Acquire port size ends as Override with the line value written. With equal sizes, the value is written but the mode stays Acquire. With several lines and addSpecToList, every Acquire port becomes Override. The spec column always ends as Override after the write. sizesAreDefaultSource is true only when all ports are Acquire.